The settings import preview uses different words for the same thing depending on which area a row comes from. Pagination reports "Keep" and "WillReplace", instrumentation reports "NoChange" and "Update", and printing uses "Remove" where other areas speak of deleting. Print types, paper kinds and pagination display modes also carry names that no longer match the rest of the codebase. I want one consistent vocabulary across every import handler, so plan rows group and render the same way. Users must still see the same localised labels as today, including the thumbnails view.

Right now the pagination handler adds one plan item per group, such as "Image", and marks it SettingsImportAction.WillReplace when any field differs or SettingsImportAction.Keep when none does. The instrumentation handler makes the same yes-or-no choice with Update and NoChange. Printing emits Remove when a bumper horn override should go away. Code that consumes the plan, such as badges, filters or counts, has to treat these pairs as the same thing. I am settling the action set on Create, Update, Delete and Unchanged, and every handler moves to it. For pagination that means Update and Unchanged in AddGroupPlanItem. I also update the comments that name Keep or WillReplace, including the note that an absent section yields an empty plan, so they don't describe values that no longer exist.

The display-mode member ThumbnailsView is now called Single. In GetDisplayModeTranslationKey I keep returning the literal "ThumbnailsView" for it rather than switching to the new member name. Renaming the resource key would drop the existing localised strings for every language. The fallback arm, mode.ToString(), makes this easy to get wrong: any member without an explicit arm silently turns its name into a key. The same sweep covers PrintType, whose members become SingleSided, DoubleSidedLongEdge, DoubleSidedShortEdge and Accordion, and PaperKind.A3 in the seeding code.

I still need to check whether any of these enums are serialised by name, in exported packages or in the database. If they are, old files or rows would stop parsing and would need a mapping. Tests should check three things. A pagination group with no differences gives Unchanged and one with a difference gives Update, both carrying the group name as the only description parameter. An absent section gives no items. PaginationDisplayMode.Single still resolves to "ThumbnailsView".